When a server reply is cut short, so that it is too small to hold a full head or a string length in the head runs past the end of the data, parsing the head fails with an exception instead of simply reporting that the reply has no valid head. A truncated reply should be rejected cleanly, leaving no half-built head or body, so that the client can log it and carry on.

TryParse in DefaultHeadFormater already returns false on one early check before reading anything. It also returns false when the length prefix read by GetInt does not equal data.Length. After that it builds a PackageHead by reading StatusCode, MsgId, Description, ActionId and StrTime in turn, with nothing guarding those reads. If the data is too short for a read, or a string's declared length runs past the end, GetInt or GetString throws. The exception probably comes from the byte-conversion or copy calls and is an ArgumentException or one of its subtypes, such as ArgumentOutOfRangeException. It escapes TryParse, which defeats the point of a Try method, and head may be left partly filled.

I could add a bounds check before every read. But one try/catch around the whole head parse, from the length read through StrTime, covers every field in one place, including fields added later. In the catch I set head back to null, since it may already hold a new PackageHead, and return false. bodyBytes must already be assigned because the existing early returns compile, but whether it is null at that point still needs a look. I will also update the doc comment. The test should feed the client a two-byte reply and check that the "the reply has no valid head" log line appears, which is probably written by the caller when TryParse returns false.